The new Ramal registration screen works with several companion databases (almoxarifado, vida, faturamento). Some servers may not hold all of them. The application needs a reliable way to tell whether a named database exists before using it, so it can avoid failing.

classPrincipal has shared helpers but nothing that asks the server which databases it holds. frmCadastroRamal will receive strBD_Almox, strBD_Vida and strBD_Fatd. Using one that is missing would probably fail at query time with an unclear error. So I want a shared check, a Boolean on classPrincipal, that runs over the existing classMySQL.dbConnection. It looks up SCHEMA_NAME in information_schema.SCHEMATA. I could try the database and catch the error instead, but that mixes a missing database with other failures. The name is bound as an adVarChar parameter of 64 characters rather than joined into the SQL, so the text of the name never reaches the query itself.

A name that differs only in case may or may not match, depending on the server's settings. I still need to check that RecordCount gives a real count with the cursor type Execute returns here, and not -1. A test should confirm that a known database gives True and an unknown name gives False. The Ramal form then needs to call the check before each optional database is used.